When the publisher client is started with too few arguments, or pointed at a URL where no service answers, it dies with an unhandled exception and stack trace. It should instead print the usage text for missing arguments (exit code 2) and a one-line error when the service is unreachable (exit code 1).

Right now Main does all the work itself. It parses flags and positional arguments and then indexes into them for each command. If an argument is missing, that indexing throws IndexOutOfRangeException, and nothing catches it. Calls to the service at the given URL can throw CommunicationException, and nothing catches that either. In both cases the user gets a raw crash. Adding a count check to every command branch would scatter the same guard across all of them.

So I'll move the existing body unchanged into a private run method and make Main a thin wrapper. IndexOutOfRangeException maps to writing Usage on stderr and returning 2. CommunicationException maps to "ERROR: " plus the base exception's message and returning 1. GetBaseException matters here because the useful text, such as a refused connection, is probably in an inner exception. Everything else still propagates.

One catch: an IndexOutOfRangeException thrown for some other reason would also show usage. That is probably acceptable, but worth noting. A test should pin down both exit codes and the stderr output.